The password-strength helper used by the user screens is spelled CheckPassswordStrength, with three s's, and a report variable is spelled subcapion. These misspellings make the code harder to search and read. They should be fixed across the user forms and reports without changing behaviour.

In this user form, CheckPassswordStrength is a private helper. It is called only when Settings.IsSubscription is true, and that call comes before the confirmation comparison. The typo is only in the name, but grepping for "CheckPasswordStrength" misses it. The same misspelled helper is also defined and called in sibling forms in the Dorleno.Users namespace. The report code has a matching typo, subcapion. I am renaming every definition and call site together, which keeps the work purely cosmetic. Each form keeps its own private copy of the rules: length, the space check, and the special characters ! @ # $.

Merging the duplicated helpers into one shared method is tempting, but the copies differ slightly, for example in whether length is measured on trimmed text. That would be a behaviour change and belongs in a separate effort. Because the method is private, the build should catch any call site I miss in these forms. Any reflection or string-based references would still need a search. Existing tests should pass unchanged: a weak password under a subscription is still reported before a mismatch, and "secret12" is still rejected.